The match tests build a ZeusSimulation by hand, copying what the game host does when it syncs and starts a match, and record raw combat-listener calls. That means they never run the real game host. What clients actually receive, how a match reports game over, and how a player's hero-power request is turned into the hero's spell all go untested. The hero-power check only proves that a charge is spent. I want the knight/tower/hero scenario to run through the game's own host, and to check outcomes a client would see: sent messages, the reported result, and a targeted spell actually being cast.

Today the Match helper creates a ZeusSimulation, attaches a DispatchProxy-based RecordingListener as its ICombatEventListener, and calls Reset. It then rebuilds the rest of AZeusGame's setup by hand. The scenario test reads events by method name. It checks that an OnMissileLaunched call targets the knight's id and that an OnTroopDeath call carries that id. It also calls TryCastHeroAbility directly and waits for OnGameOver. Because of this, the test stays coupled to the listener interface and misses whatever the host adds on top.

My approach is to make Match derive from AZeusGame and let SyncAndStart do the setup. It will record the message codes from SimulationHandler.onSerialisedData and the results from onGameOver. The test then has to speak the host's language. PlayCard goes through the host: I no longer assert on a return value and pass the extra trailing argument as 0. The knight still has to appear after one tick and currency still has to read 7, which confirms the card was really played. Game-over detection becomes a loop of up to 100 ticks that runs until a result is recorded. Its first result must be Faction1Wins. Player2's health must be 0 and one castle must remain, as before.

I could keep the proxy listener alongside the host, but that would test two layers at once and keep the brittle name strings. I would rather assert on the event codes the host sends. The cost is precision. Checking that EventCode.MissileLaunched and EventCode.TroopDeath appear in the messages no longer proves the missile targeted the knight. The knight is the only troop played here, and the test still asserts that AllTroops ends empty, so the lost detail is small. Matching on a byte code probably only works if these EventCode values are byte constants. That needs a check.

The hero power becomes a request with a target, GridVector(300, 100). The first request must succeed and an immediate second one must fail, which pins that the charge is spent. After one tick, Player2 must have exactly one entry in ActiveTargetedSpells. That proves the spell was cast, not just that the charge went down. Running the tick matters because the request is probably queued until the next simulation step.

The tower lookup also gets simpler. It now resolves each tower's plot through state.AllPlots by IdOfPlot and checks for TowerPlotFrontBottom. This replaces searching Player2's Plots list and comparing ids. The faction filter stays, so the Single call still picks the enemy's lower tower.